The docs list's item template loader is handed a back-reference to the page and an array of its parent controls (the template, the list, stacks, scroll view, frame, root layout and page), and it never uses them. Every cell's template setup should depend only on the item data, not on the whole page.

Right now the page builds a DocsListTemplateLoader, sets its root to the page, wraps its LoadDataTemplate in a DataTemplate, and then fills parentValues with that template, DocsList, contentStack, scrollView, mainStack, MainFrame, rootLayout and the page itself. The loader builds cells from labels and never seems to read root or parentValues, so these two fields only keep the page and its layout tree reachable from the template. They also create a cycle, because the template is stored inside its own loader.

I'll delete both fields from the loader and set DocsList.ItemTemplate to a new DataTemplate built from a plain new DocsListTemplateLoader().LoadDataTemplate. This is simpler than nulling the fields out later or switching to weak references. I should still search the project for any other reader of root or parentValues before removing them. A test should check that the docs cells still render bound data and that tapping an item still reaches DocsList_ItemTapped.